Looking up a client's owner or root is slower than it needs to be. When case is ignored, each lookup lists every client on the server twice: once to check that the client exists and again to find the name as it is stored. The cost grows with the number of clients, so this hurts on large servers. Each owner or root lookup should list the clients only once. Results must not change: an exact-case name wins over a case-insensitive match, and case-sensitive lookups still need an exact match.

Right now `Exists` runs "clients" and compares each record's `kP4FIELD_CLIENTNAME` to the requested name until one matches, using the `ignoreCase` flag. `GetOwner` and `GetRoot` call `Exists` first. When `ignoreClientNameCase` is set, they then call `GetExactClientName`, which runs "clients" again. That second pass returns the exact match if there is one, otherwise the first case-insensitive match, otherwise the input unchanged. The name it returns is passed to `RunForm`. So a case-insensitive lookup fetches the full client list twice, and the list could even change between the two fetches.

I want one helper that makes a single pass and returns the stored name, or null if nothing matches. That one result answers both questions: whether the client exists and which name to use for the form. I'll turn `GetExactClientName` into `FindClientName(clientName, ignoreCase)`. It returns on an exact-case match. When `ignoreCase` is set, it remembers the first case-insensitive match. If nothing qualifies it returns null, where the old code fell back to the input. `Exists` becomes a null check on this helper. `GetOwner` and `GetRoot` store the result once and hand it straight to `RunForm`. I could instead keep `Exists` and have it also return the name through an out parameter. But `Exists` is public, and a private helper that both callers share keeps its signature as it is.

The edge cases need care. With `ignoreCase` false, only an exact match counts. That matches the old case-sensitive compare in `Exists`, and the old `RunForm` call used `clientName` directly, which is the same string as the exact match. With `ignoreCase` true, if the server has both "Foo" and "foo" and "foo" is requested, the exact "foo" must still win even when "Foo" comes first in the listing. Checking the exact match before recording a fallback, and recording only the first fallback (`match == null`), keeps that order. The old sentinel test `match == clientName` did the same job, but it read oddly. A null sentinel is clearer and also gives the "not found" result. The fallback-to-input behaviour only mattered after `Exists` had already passed, so it is safe to drop.

Tests should use a stub `m_p4Mgr` and check three things. First, "clients" runs exactly once for each `GetOwner` or `GetRoot` call. Second, `RunForm` receives the stored casing when case is ignored, and an exact match beats an earlier case-insensitive one. Third, a case-sensitive lookup of a name that exists only in another casing does not call `RunForm`. `Exists` should keep returning the same answers in both modes.